The rotate-while-creating commands (clockwise, input rotate, individual rotate) and several related PCB setting commands are gated at inconsistent limit levels: ADMIN, Edit, Normal and Light. They should all sit at the single level for work that is allowed under review but cannot be saved. The rotate calls also still pass an explicit coordinate flag, which should no longer be needed.

In RotateClockwiseCommand, every branch of the rotation loop calls obj.Rotate(nowVertex, FULL_ANGLE - angle, isUseLongCoordinate: false). That holds for the non-PASTE void case that sets breaked, for the PASTE case, and for the fallback case. LimitLevel returns LimitStateType.ADMIN, like its rotate siblings, so the command is held to a stricter level than the related setting commands, which use Edit, Normal or Light. I want one consistent level: LimitStateType.CannotSaveLimitUnderReview. That is easier to reason about than tuning each command's level. Rotating a creating object counts as an edit that is allowed under review but not saveable.

For the Rotate calls, I drop the isUseLongCoordinate: false argument in all three branches. I'm keeping the angle math (FULL_ANGLE - angle, because Rotate turns counter-clockwise) and the breaked logic unchanged. Dropping the argument only works if Rotate's overload without it still compiles and still uses the coordinate handling these callers want. I still need to check that in the Rotate definition. InputRotateCommand, RotateIndividuallyCommand and InputRotateIndividuallyCommand need the same call and level edits. A test should pin down that 90° clockwise still lands where it did, that the angle tracking after the loop still updates, and that each command reports the new limit level.